The options window script does not compile, so the game cannot be built or run with it. Several of its methods are declared as overrides even though the base window class has no matching virtual method to override. The three volume sliders are also wired to a drag handler whose parameter does not match what the draggable component passes. The window should compile again and behave exactly as before: the music, sound and voice sliders track the drag and set the volumes, the fullscreen and cursor checkboxes toggle, and Cancel restores the saved settings.

In Awake, each volume slider finds its "back" object and gets its dragable. OnDown, OnDragEnd and OnClick are set to SliderDragBegin and SliderDragEnd, and OnDrag is set straight to SliderDrag. The other methods (SaveSettings, RestoreSettings, Check, DrawSliders, DrawCheckBox, SliderDragBegin, SliderDrag, SliderDragEnd and Credits) are all marked override. Only GameMode clearly has a base to override. The compiler rejects the rest, because ui_window most likely declares none of them as virtual or abstract.

The second error is the drag wiring. SliderDrag takes a Vector2, but the drag callback on dragable is called with a Vector3. The other call sites that set OnDrag bind handlers with the same mismatch. C# will not turn a method group into a delegate whose parameter type is different, even though Unity has an implicit conversion from Vector3 to Vector2. So the plain assignment fails, while a call inside a small anonymous delegate compiles, because the conversion then applies at the call. OnDown, OnDragEnd and OnClick already match, since they take a GameObject, so I leave them as they are.

For the override problem, I could add virtual declarations for all of these to ui_window. But they are specific to this window, and putting them in the shared base would add clutter to every other window. Dropping the modifier altogether would also compile, but marking each method virtual keeps them open to a subclass, and that matches how the other windows are being fixed. windowTutorial, for example, gets the same override-to-virtual change. GameMode stays override, since the base probably declares it, and I should confirm that rather than change it.

To fix the slider, I could instead change SliderDrag to take a Vector3. SliderDragBegin calls SliderDrag(Vector2.zero), and that would still compile through the implicit conversion. But I would rather not change a public signature that something else may call or override. I'll wrap each of the three OnDrag assignments in a delegate that takes a Vector3 and forwards it. Converting drops z, which SliderDrag never needed. The guards against a missing pin or progress still apply, so a stray drag event before SliderDragBegin still returns early. SliderDragEnd still assumes that pin is set, which is unchanged.

The same kind of mismatch probably shows up elsewhere: windowAchivments, MapScroll and Decor bind drag handlers, and windowTutorial binds click handlers without arguments. Those files need the same wrapping, so I'll go through them together with this one. I also need to check the rest of the project for any other override that has no base.

For tests, I'd drive the window through the player harness rather than calling the methods directly. Press on a volume slider's back, move the mouse, release, and check that the pin moves, the progress bar resizes and the matching config volume changes. Clicking fullscreen and the cursor checkbox should flip the on and off children. Changing a value and then cancelling should bring back the values saved when the window opened.